32-bit BMP files whose width is odd load with their pixels in the wrong places. Every row after the first comes out shifted, because the loader expects row padding that this format never has. Such images should load with every pixel where the file puts it, just as even-width ones already do. It matters because odd-width sprites and textures are common, and today they come out garbled.

LoadBMP32 in ImageUtils computes rowBytes as w × 4 rounded up to a multiple of 8, as the "64 bit align rows" comment says. For even widths that rounding does nothing. For odd widths it adds 4 bytes per row. The BMP format pads rows only to 4 bytes, and a 32-bit row is always a multiple of 4, so the file holds no such extra bytes. The loader therefore reads each later row 4 bytes too far on, and the image skews. It may also run past the end of the pixel data. The fix is to set rowBytes to w × 4. I keep the existing int.MaxValue guard on rowBytes × h and the stride derived from it. Padding to 4 is another option the code suggests, but for 32 bpp it always gives w × 4 anyway.

The test should build a minimal 3×2 32-bit bitmap by hand. That means a 54-byte header and exactly 24 bytes of pixels, with no slack. Each pixel gets a distinct blue value and full alpha. It then checks every pixel with GetPixel, remembering that file row 0 is the bottom row. With the old stride the second row would be misread, so this test pins the fix down.